The winch tests only cover choosing a target through the UI's target-select call. Nothing checks the flow a player actually uses: press the winch button, point at something, then right-click. We want a test for that flow. When the rock under the pointer is beyond the rope's reach, the distance error should show. When the rock is within reach, the error should clear and the hook should sit at the point on the rock that was clicked. Without this, a broken raycast, a broken reach check or broken error handling could ship unnoticed.

Right now the winch test, WinchPullsTowardTheTargetHoldsAndReleases, builds everything inline. It adds a Winch to the car and gives it a hook and a torque point. It points winchPoint at the first tow point. It then makes a WinchUI with a control-buttons object and a winch button, set through reflection. The UI's error labels, m_DistanceErrorUI and m_CarErrorUI, are never set. That was fine while the test only called OnTargetSelect directly. A test that goes through the pointer-and-click path will probably reach code that toggles those labels, so they need to exist or the UI will likely throw.

I'll move the setup into a helper that builds the winch and its UI. It will also create the two error labels, inactive, next to the control buttons. It returns the UI and hands the hook back through an out parameter, because the new test has to read the hook's position. The existing test then gets the Winch with GetComponent. It reads the buttons and start objects back through a small reflection getter instead of keeping its own copies. Its behaviour stays the same, since it gets the same objects in the same initial active states. I'd rather have one helper than copy the setup into a second test, because every winch test needs the same wiring and the new labels.

For the new test I need a main camera, because the click is turned into a ray from the pointer. I place it at (0, 1, 0) and tag it MainCamera. I put a box-collider rock straight ahead on the same height. The box is 4 by 4 by 2, and I set the pointer to the centre of the screen so the ray hits the rock's near face. I start the rock at z = 80, far enough that it is probably outside the rope's reach. I should check the actual limit in Winch or WinchUI and keep the far value well past it. After calling ShowTargetsUI, I run some frames so any enable or transition delay has passed. Then I press Mouse1 and expect the distance error to be active.

Next I move the rock to z = 20 and click again. The distance error should now be off. The near face of the box is at z = 19, so the hook should end up at exactly (0, 1, 19). That pins both the reach check and the use of the real hit point rather than the collider's centre. One thing to watch is that the box and the car's own colliders don't block the ray from the camera. The camera sits above the car's origin, but whether the car has colliders in the way still needs a look.

The test depends on EngineHost being able to set the pointer and press a key, and on Screen.width and Screen.height meaning something in the host. If the click handler reads input in Update, one frame after each press should be enough. The helper's comment should say plainly that it covers the winch buttons and the error labels.